In the test scenes we build, an enemy's "Head Model" sprite sits at the enemy's body origin, while its "Head", and the vision cone hung from it, sit half a unit higher. The sprite should be drawn at head height, lined up with the head and cone it belongs to.

Today the enemy builder creates "Head Model", with its SpriteRenderer, directly under the enemy and gives it no offset. It then creates "Head" under that model and sets Head's localPosition to (0, 0.5, 0). So the raised object is the empty Head, and the visible sprite stays at body level. I'd rather move the offset onto the model and leave Head at the model's origin. That way Head's world position stays at enemy + 0.5 as before, and so does the VisionCone, which is placed from head.transform.position. Offsetting both objects would stack to a full unit, so only one of them should carry it.

Because everything hangs off the enemy, mirroring the enemy with a negative x scale still flips the model, head and cone together. The static enemy in the level is being turned that way so its cone faces the start. A test should check three things: the Head Model's world y is the enemy's y plus 0.5, Head coincides with the model, and the cone's world position is unchanged.